The test that focuses the second task in the company task list and picks Appointment from the New menu on the list's toolbar does not act the way a user does. It opens the menu and clicks the entry in code. At the main window's size the toolbar wraps onto two rows and the menu sits on the second row, so the test should open the menu and choose the entry with the mouse at their on-screen positions. That way it catches cases where the toolbar layout hides or blocks the button.

Right now, once the row is current and the menu is enabled, the test opens the menu with `ShowDropDown()` and queues `PerformClick` on the Appointment entry. It sets `clicked` inside that posted delegate. Neither call cares where the item actually is, so a toolbar that wraps and puts New on its second row, or a control covering it, would go unnoticed. I am adding a shared helper, `ClickWithMouse`, to the test base. It takes the item's centre in screen coordinates, walks down from the owner's top-level control to the deepest visible child at that point, and sends it mouse move, down and up. If the strip is covered there, the click lands on whatever covers it, which is the real user experience.

The step in the loop that opened and clicked in one go now has to become two. One step clicks New with the mouse. A later step runs once `menu.DropDown.Visible` is true and `clicked` is still false, finds the entry by `CTRL_TASK_APPOINT`, and posts the mouse click through `BeginInvoke`. I set `clicked` right away so the entry is not clicked a second time. The test should still require that the appointment window is shown.